The menu scene this setup code builds is missing several things a player sees. No banner ads appear, though the menu should show them at the top centre. The music and sound captions in the options panel are created without any text. The title artwork is never created at all. The captions and the title should also follow the device language, with Chinese and Japanese versions and English as the fallback. Without these, the menu does not look like the real game, and checks against it cannot cover ads, option captions or the localised title.

Right now the level setup registers the iMobile object, the common level pieces and the GPGWrapper. It then builds MenuControl and fills in its fields. Nothing creates an ad host. The two option captions, musicBtmInfor and soundBtmInfor, are made with Scene.Label and then left as they are, so they carry no words. The menu's title field is never assigned, so there is no title object and no texture for it.

For ads I want one object, adControl, that holds every banner controller the menu uses: AdwhirlVponControl, iMobileControl and AdMobControl. The Adwhirl control needs its two position fields set, and the menu wants TOP and CENTER. I set these here, in code, so the placement is explicit rather than left to whatever the component defaults to. I create the object before MenuControl, the way the other services are created, because the menu may look for it.

The option captions need an English text plus Chinese and Japanese strings for the language component. Both captions follow the same pattern: set label.text, add WordByLanguage, fill in zhString and jaString. So I add a small static helper, Words, that takes the label and the three strings. The alternative is to repeat those four statements for each caption, which is noisier and invites mistakes. The title works the same way with textures. It gets a SpriteRenderer whose material carries the English "title" texture as the default, and a TextureByLanguage with title_zh and title_ja. The English texture has to sit on the material, because that is what an English device keeps.

Still to confirm: Scene.Texture has to resolve the three title textures, and the test project has to provide the ad, WordByLanguage and TextureByLanguage scripts. Scene.Wire probably also needs a look, in case it expects the new objects to be set up in some particular way. A test should check that adControl carries all three controllers with the Adwhirl positions at TOP and CENTER. It should check that the captions read "Music" and "Sound" in English and switch to 音樂/音效 or 音楽/効果音 under Chinese or Japanese. It should also check that the title texture swaps with the language.